The admin tests are too loose in two places. The desktop check only confirms that "127.0.0.1" appears somewhere on the page, so it cannot tell whether the domain and the login IP fields are actually filled in, and it never checks the login time. The redirect-to-login check covers only one page, even though every manage page should send anonymous visitors to the login page.

Right now the desktop test passes as long as "127.0.0.1" appears anywhere in the page. One field rendering it could hide another field that is empty. I'm pinning the value to the element ids that precede it, DomainNameLabel and LoginIP, matching the way LoginCount is already asserted. I'm also requiring that the LoginTime element starts with a digit. A regex on the id prefix works without depending on the exact date format.

The redirect test only tries manage/Default.aspx with a query string. Listing pages by hand would go stale as pages get added, so I'm enumerating every *.aspx file under the manage folder of _site.Root. Login.aspx has to be skipped because it is the target, and the page ending in Code.aspx is probably the captcha or verification-code image, which has to be reachable before sign-in. Each remaining page is fetched on the same unsigned-in Browser and must end up at /manage/Login.aspx. After that loop the existing Default.aspx round trip still runs unchanged. The new code needs a System.IO import.